UIList still has some throwaway temporaries with meaningless names. One is a `flag` local that only holds the pool-count check. Another is a `d1` that is really the row width. They make the pooling and sizing logic harder to read than it needs to be. Tidy them up so the code says what it means, with behaviour left exactly as it is.

In the item-fetch path, UIList stores `itemsPool.Count > 0` in a local `flag` and immediately branches on it. Nothing else reads that local, so putting the comparison straight into the `if` reads better next to the comment about using the pool head first. The size helper computes `spacing * totalCount + (int)size.x * totalCount + padding.x` into `d1`. Renaming it to `width` matches the example in its comment and what the returned Vector2's x component means. I considered returning the expression inline, but a named width keeps the long arithmetic readable beside the comment.

Neither edit changes evaluation. The count check still runs once before the branch, and the `(int)` cast on `size.x` is kept as is. Rounding behaviour and the item-height y component therefore do not move. A regression test should confirm the documented case: spacing 10, size.x 100, totalCount 5, padding.x 0 still yields width 550. It should also confirm that a non-empty pool hands back its first item before any new clone is made.